The view-controller instantiation helpers have been reworked, and the reward summary screen's diamond counter no longer builds against them. It must still load its dedicated "DiamondCounterView" prefab, not the default one for InventoryCounterViewController, so the screen shows the right counter.

Right now the reward summary creates DiamondCounterVC through this.InstantiateChildUiViewController<InventoryCounterViewController>, parenting it under view.DiamondCounterNode. It passes the prefab name with the named argument prefabNameOverride. The reworked helper probably calls that optional parameter viewName now, so the old name no longer binds. I rename the argument and keep it named. Passing the string by position could land it in another optional slot, such as the boolean that the EventLobby call passes second. I still need to check that viewName keeps the same meaning as before: an explicit prefab name that overrides the type-derived default.

The rest stays as it is. The ticket counter still uses the default prefab, and the node position, ShortCurrency, SaleBadgeEnabled and UpdateCounterDisplay are unchanged. Other call sites that still use prefabNameOverride need the same fix, so a project-wide search is worthwhile. A test should confirm that the diamond counter comes from the DiamondCounterView prefab under DiamondCounterNode, with short currency on and the sale badge off.